The shared settings object gives no way to read the product-dependent stock library paper size limits: length max and min, width max and min, and the display length max. Screens that validate or show paper dimensions need these limits available in one place.

The settings class in TalviTec.PPSP.Framework exposes boolean flags such as TomboMarkUse and VerifyCodeUse through Get, and visibility properties built on the same lookups. Nothing in it surfaces the stock library paper size bounds. Those bounds are numeric and vary by product, so a boolean Get does not fit. I'll add read-only double properties that read from ProductDependValues.Current.GetDouble under matching key names. Callers then bind or validate against one source instead of repeating lookups. I'm not caching the values: reading each time follows whatever ProductDependValues.Current holds.

I still need to check that the product-dependent value store defines each of these keys. I also need to see how GetDouble behaves when a key is missing, because a silent zero would make a Max bound reject every size. The stock library views probably have to start using these properties. A test should set known values for each key and confirm each property returns the value for its own key, so that Length/Width and Max/Min are not swapped.